A text label's Disabled flag is inverted. Setting it to true leaves the label's touch collider on, so the label still takes touches, and the flag reads true while the label is live. Callers who disable a label expect touches to stop and the flag to read back as they set it.

On UITextLabel, the Disabled getter returns labelCollider.enabled and the setter assigns the value straight to labelCollider.enabled. A comment even admits the value is the reverse of its name. As a result, a freshly set-up label reports Disabled as true, and setting Disabled to true keeps the collider on. I want to negate both sides so the property means what it says, and drop the comment that explains the inversion. Renaming the property or adding a separate Enabled property would leave existing callers reading the wrong sense. Any caller that worked around the inversion by passing the opposite value probably needs a look, because it will now flip.

The test builds a label on an inactive root with a BoxCollider child named "Touch" and then activates the root. It steps the engine loop once. It asserts that a new label reads not disabled. After it sets Disabled to true, it asserts that the collider is off and that the property reads back true.